The local media server works, but its source is hard to follow because of terse, unclear names. The listener field is a single letter, the query-split helper and the stripped request path have throwaway names, the TryParse results are two-letter placeholders, and the range flag uses an English word among otherwise German identifiers. One hashing call also spells out a namespace fully even though the same type is used unqualified elsewhere in the file. I want the file to read consistently and clearly, with names that say what they hold, and with no change at all in how the server behaves.

The server listens on a loopback `TcpListener` with port 0. It accepts clients in `Annehmen`, serves each request in `Bedienen`, and streams file ranges in `StromSenden`. The logic is sound, but a reader trips over the names. The listener field is just `l`, which looks like a digit in many fonts and tells nothing. In `Bedienen`, `q` holds the index of the question mark, and `ziel0` is the target with the query cut off. The TryParse outputs are `tw`, `aa`, `bb` and `nrw`. In `StromSenden`, the flag that decides between 200 and 206 is `part`, while everything around it is German (`von`, `bis`, `gesamt`). In `Freigeben`-style registration, the id hash spells out `System.Text.Encoding.UTF8`, yet `StromSenden` and the 416 reply use `Encoding.ASCII` unqualified, so the namespace is already imported.

I will rename rather than restructure. The listener becomes `lauscher`, and I update its four uses: `Start`, `LocalEndpoint` in the constructor, `AcceptTcpClientAsync` in the accept loop, and `Stop` in `Dispose`. `q` becomes `fragezeichen` and `ziel0` becomes `pfad`, because that is exactly what they are: the position of '?' and the path part of the target. The out variables become `tWert`, `tonWert`, `bildWert` and `nrWert`, each pairing with the variable it feeds. `part` becomes `teilweise`. The hash call drops its namespace prefix to match the other `Encoding` uses. I am not extracting helpers or rewriting the query or range parsing. That would widen the change and risk behaviour drift in code that clients such as media players depend on. A pure rename can be checked by reading.

The main risk with renames in C# is name collisions. The case sections of the switch in `Bedienen` share one declaration space. So the new out variables must not clash with anything declared in another section or in the enclosing method. `bild` in the cover case, `t`, `ton`, `bildUt`, `nr`, `vtt` and `utFehler` are all distinct from the new names. `pfad` still needs a look against the rest of `Bedienen`, since a local or parameter of that name elsewhere in the method would fail to compile. Similarly, `teilweise` must not collide with anything in `StromSenden`, where `b`, `suffix`, `erste` and `bytes` are among the other locals. The compiler will catch any clash, so a build is the first check.

Behaviour must stay identical. The id is still the first 16 hex digits of the SHA-1 of the lower-cased path, using UTF-8, so existing ids remain stable. The default values stay the same: `t` falls back to 0 with invariant culture, `a` to 0, `b` to -1, and `n` to 0. The range rules also stay the same. A suffix range is clamped at 0. An end past the file is clamped to `gesamt - 1`. A start at or beyond `gesamt` yields 416 with `Content-Range: bytes */gesamt`. Any `bytes=` header sets the partial flag and, unless it yields 416, produces 206 with `Content-Range`.

Nothing outside the file should change. `l` is private, and the other renamed items are locals, so no caller can refer to them. `Aktiv`, `Port` and the public methods keep their names.

A test should pin the observable behaviour before and after. It should check that a registered file's id is unchanged, and that a request without Range returns 200 with the full `Content-Length`. It should check that `bytes=0-0` returns 206 with one byte and `Content-Range: bytes 0-0/total`. A suffix range larger than the file should start at 0, and a start past the end should give 416. A wrong session key or a path with fewer than three segments should give 404. Query values for `t`, `a`, `b` and `n` should parse as before, including the -1 default for `b`. Finally, disposing should stop the listener and clear `Aktiv`.